The player status panel fills its nine text fields from the status array by bare numeric positions, 0 through 8. Which stat sits in which slot is only recorded in a comment, so the mapping is easy to misread and can silently drift if the stat order changes elsewhere. The panel should look up each value by the named stat it displays, so the code says what it shows and stays matched to the shared stat definition. Displayed text and formatting must stay the same.

Right now the method that fills the status panel reads StatusList[0] through StatusList[8] and formats each with "###,###,###,##0" into its field: coins, break sticks, total kills, the three wolf types, squirrel, saw and mushroom. The only link between a slot and its meaning is the comment above the assignments. If the order of stats changes wherever the array is built or saved, this code still compiles and quietly shows the wrong numbers in the wrong fields.

PlayerStatusModel already names these stats, with members such as TotalCoin, TotalBreakStick, TotalKill, WolfTypeOneKill, WolfTypeTwoKill, WolfTypeThreeKill, SquirrelKill, SawKill and MushroomKill. I'll index with each member cast to int, so every field reads the stat it is named after. I could add local constants or a helper inside this struct, but that would make a second copy of the ordering. Reusing the model's enum keeps a single source of truth. I'm keeping the format string and the field assignments as they are, so the output does not change.

This is only correct if the enum's integer values match the order the array is filled in. I still need to check that PlayerStatusModel gives TotalCoin 0 through MushroomKill 8 and that whatever fills StatusList uses the same enum. The array still needs at least nine entries, and the comment's note about length still applies. A test should fill the array with distinct values and check that each text field shows the value for its own stat, including that 0 appears as "0".